In the asset master form, the lend history grid and the memo grid have grown into near-identical copies of each other's code. Each has its own routine that fills the grid from SQL, with or without a row to reselect. Each has its own double-click handler and its own key handler, where Enter or Return edits and F4 deletes. Any fix to one must now be made by hand in the other. Please fold the duplication so both grids keep exactly today's behaviour, which matches the repair grid, but live in one place.

Right now the lend loader and the memo loader each build their own SQL and end the same way. If a rowIndex was passed, they call SqlToDataGrid with modMain_define.gDB, the SQL, their grid, rowIndex.Value and an empty string. Otherwise they call the overload without the index. The only difference between the two tails is whether the grid is Me.dgLend or Me.dgMemo. The event handlers are the same story. dgLend_CellDoubleClick and dgMemo_CellDoubleClick both click their Edit button when e.RowIndex is at least 0. The two KeyDown handlers both set e.Handled and click Edit on Enter or Return, and click Del on F4.

This is duplication, not a bug, so the goal is to keep behaviour the same. The SQL-building parts differ and stay where they are. What I pull out is the rowIndex.HasValue branch, into a small private helper. It takes the DataGridView, the SQL string and the nullable Integer. Both loaders end by calling it with their own grid. Passing rowIndex through as an Integer? keeps the HasValue check inside the helper. That way neither caller has to repeat the choice between SqlToDataGrid overloads.

For the events, VB lets one method handle several events through a single Handles clause. So I merge each pair into one method that handles both dgLend and dgMemo, and check sender against Me.dgLend to pick the right buttons. I could have added a shared dispatcher that takes the grid's buttons as arguments, with each original handler forwarding to it. That keeps four handlers, though, and adds a fifth method for little gain. With only two grids, one sender test is simple enough. In KeyDown I compute the Boolean once and use If(bLend, ..., ...) to pick which Button gets PerformClick. Both branches are Buttons, so the If operator resolves to Button and the call goes through. The repair grid seems to follow the same pattern but has its own handlers. Folding it in too would widen the change, so I leave it alone and only note in a comment that these two grids behave like it.

Edge cases to keep. The double-click guard on e.RowIndex >= 0 must stay, so header clicks still do nothing. Enter and Return must still set e.Handled before the click, or the grid moves to the next row first. F4 still doesn't set Handled, and I keep that as it is. The sender test relies on reference identity with Me.dgLend. Anything that isn't dgLend falls to the memo buttons. That's fine while only these two grids are wired, but it's worth knowing if another grid is ever added to the Handles list.

The old dgMemo_CellDoubleClick and dgMemo_KeyDown must be deleted. If they stayed, each event would fire twice, opening the editor twice or running delete twice. I should also check whether anything else in the project calls the old handler names directly, such as a designer file wiring them with AddHandler. If it does, those references need updating, or the build breaks or events end up double-wired.

To test by hand, double-click a row in each grid and confirm the correct edit dialog opens. Double-click each header and confirm nothing happens. Press Enter on each grid: the right editor should open and the selection shouldn't move. Press F4 on each: the right delete prompt should appear, "대여내역" for lend and "메모" for memo. Refresh each grid both with and without a row index, and confirm the selection comes back as before.